When assets are filtered by ticked asset types, an asset saved with no parent and no class, whose hierarchy path is just its type ID, can drop out of the list even though its type is ticked. Any ticked type should also list its parentless, classless assets.

Right now the asset-type filter in the where clause builds an IN list on Asset.HierarchyPath with one literal per node. A node whose AssetClassId is 0 becomes its bare AssetTypeId, and every other node becomes the node's own text. An asset with no parent and no class is saved with a path that is only its type ID. So it matches only when the ticked node happens to have class 0, and otherwise it falls out of the filtered list.

I'll have each node put two literals into the IN list: the node's text and its bare AssetTypeId. That drops the class-0 special case. When the two literals come out equal, the duplicate in IN is harmless. The values stay quoted but unescaped, as before. A test should make an asset parentless with HierarchyPath set to just its type ID, tick that type, restart, and check that the asset is still listed. The Reset case should bring every asset back.